The TestController test scene is too bare to be useful. It sets up only a camera, a strip of land and two Mon1000 monsters at fixed spots. It has no Gamer, no in-game UI, and none of the table data or stage selection that the title screen normally provides. So the monsters never meet a player the way they do in a real stage. The scene should stand up stage 1 as the game does: read the tables, choose stage 1, show the in-game UI, place the stage's own monsters with their layout data, and spawn a Gamer the monsters come after and hurt.

The TestController builder currently calls Cam and Land and creates a TestController root. It instantiates PrefabMonster/Mon1000 twice at x positions 4 and 7, parents both to the root, and attaches TestController. Nothing reads the tables. Nothing sets GlobalController.LoadStage, builds the InGameUI, or creates CharacterMovement.Gamer. The monsters get no data and are never given Init. Per its comment, TestController only wakes them, and there is nothing for them to go after.

In the real game this setup is spread across steps. The title reads data and picks a stage. InGameUI attaches StageLoading, which builds the Gamer from the chosen character and loads the stage. GameController places the stage's monsters from their layout data and calls Init. I want the test scene to follow that order without pulling in a full title and stage load. The ordering matters because later Awakes depend on the tables and the Gamer existing. I'll add a small MonoBehaviour whose Awake runs a delegate. Objects made in sequence then run their setup in the scene's wake order. The first one, named "Title", calls GlobalController.Instance.ReadData, loads the character icons into CharacterStorage.Icon, and sets LoadStage to 1.

I'd like the UI from InGameUI, but not the real StageLoading. That would try to build the Gamer from a chosen character and load the stage itself. So InGameUI gets a bool parameter, loading, defaulting to true so existing callers behave the same, and StageLoading is attached only when it is true. TestController passes false.

For the monsters, I'll read ChapterData.GetPDData("Stage1")[0].monsterData. Each prefab loads by "Mon" plus data.nUID and goes at (x, y). Its MonsterMovement.Data is assigned, and the movements are collected in a list. A second awoken object stands in for StageLoading. It computes the hero with CharacterData.CalculateState(1, 1, ...) and creates the Gamer through CreateCharacter with a CharacterInfo named "Tester". It then loads character skills (with null), card skills and share effects, and applies ApplyAfterInGame. Only after that does it call Init(true) on each monster, so the Gamer exists when they initialise. One edge case still needs a look: whether a prefab exists for every nUID in stage 1's first block.

The test should boot TestController and run long enough for the monsters to reach and hit the Gamer. One second is probably too short, so I'll run 8. It should then assert that LoadStage is 1, that the Gamer's Hp is below MaxHp, and that Engine.LastException is null.